The camera's fit-distance code stores the tangent of half the field of view in a variable named `vec`. The name suggests a vector, which makes the distance formula hard to read and review. Rename it to say what it holds, and keep the computed distance exactly the same.

The fitting code takes the tangent of half the vertical field of view from `_CameraTransform.FieldOfView`. On portrait screens, where `Screen.width < Screen.height`, it scales that value by the aspect ratio so the narrower horizontal extent decides. It then divides a bounds radius of 1.25 times the largest extent by the result, and clamps the distance to at least 2. The local holding that scalar is called `vec`, which reads like a Vector3 and hides the geometry. I'll rename it to `theHalfFovTan`, which fits the existing `theBoundsRadius` prefix style and matches what the comment above it already says.

This is a naming change only. The arithmetic, the portrait branch, the clamp and the `NullReferenceException` catch all stay as they are. I could have pulled the tangent out into a helper, but that adds surface for no gain. A companion UI bounds routine gets the same treatment, with `temp` becoming `tl`. If a test exists, it should confirm that the returned distance is unchanged for portrait and landscape screen sizes and for small bounds that hit the floor of 2.